The flag enum that holds the bind-table and disc cache bits gives PRIM_DISC_CACHE and BAK_DISC_CACHE values that overlap the lower members. A mask holding either disc-cache flag wrongly reports other flags as set. Each flag should be a distinct bit that can be tested on its own.

The enum lists PRIM_BIND_TABLE_CACHE as 0x04 and BAK_BIND_TABLE_CACHE as 0x08, then PRIM_DISC_CACHE as 0x16 and BAK_DISC_CACHE as 0x32. Those last two look like decimal 16 and 32 written with a hex prefix. 0x16 sets bits 0x10, 0x04 and 0x02, and 0x32 sets 0x20, 0x10 and 0x02. So a status holding PRIM_DISC_CACHE also passes HasFlag for PRIM_BIND_TABLE_CACHE and whatever member sits at 0x02. The existing doc comment even warns about this overlap, which means it has been treated as a quirk rather than fixed.

The fix is to make the two members the next single bits, 0x10 and 0x20, and rewrite the comment to match. I am not adding a mask helper as a workaround. This changes the numeric values, so any code that compares raw bytes, persists them, or decodes them from a device protocol still needs a look. A test should check that each member is a power of two, that no two members share a bit, and that HasFlag on a disc-cache value is false for the bind-table flags.